The meter-sizing code uses vague locals named `auxWidth` and `aux`, which hide what they hold: the scaled bar width and the bar's size vector. The meter should read clearly to the next person who touches it, with its behaviour unchanged.

The method fills `image` with `InverseLerp(min, currentMax, variable)`, clamped. It then scales the bar's length by `currentMax / max` into `auxWidth`. The frame `meter` is sized 10 units larger than that on both axes. `img` and `back` both get `aux`, a vector of that width and `height`. The math is correct and the comments explain it; only the names are uninformative. The same cleanup is happening elsewhere, where `auxTime` and `auxJump` become `lastHitTime`, `lastPressTime` and `jumped`.

I rename `auxWidth` to `barWidth` and `aux` to `barSize`, since they describe the bar that `img` and `back` share and not the frame. I avoid inlining the expression into two assignments, because the named vector makes it clear the background matches the bar. These are locals only, so nothing outside the method changes. A test could check that with width 200, max 100 and currentMax 50, the bar is 100 wide and the frame is 110.